The HR query category page needs to know whether to show the request prefix box, and that choice should come from the visitor/HR settings. Today the settings loader never reads it, so the page has no stored value to decide from. Admins need it configurable.

GetVisitorHRSett calls LoadWithSender with a fixed list of setting names: CaptureTemp, FinalExitReq, the supervisor email and SMS flags, the visitor email and SMS flags on arrival and on leave, and so on. Only the names in that list get filled in. The HR query category page needs a flag saying whether the request prefix box appears, and it is not in the list. So even once a DisplayReqPrefix property exists on PayslipUserSetUp, it would stay unset after loading. I add "DisplayReqPrefix" to the end of the existing call. That way it goes through the same LoadWithSender path as its sibling flags, with no separate read method.

LoadWithSender probably maps each name to a property of the same name, so the string must match the property exactly. When nothing is stored, the property will probably stay null. The page should treat that as hidden and show the box only when the value is "Y". The page itself and the saving side also need a look. A test should check that a stored "Y" loads into DisplayReqPrefix and that the other settings still load as before.